Moving the pan and tilt controls on the BriroBex camera quickly can leave the camera with the wrong region of interest, or reinitialise it more often than it should. Each offset change runs in its own background task, and several of these can run at once. They then interleave their checks and updates of the last-applied offsets and their calls to SetROI and InitCamera. Offset changes should reach the camera one at a time, each seeing the offsets the previous one applied, so the final region matches the controls.

Right now every pan or tilt change creates a Task that reads _pan.Value and _tilt.Value and compares them with _lasthOff and _lastvOff. If either differs, it stores the new values, calls _camera.SetROI with the offsets and the binned size from GetSize, and then calls InitCamera with Ultra_High. The compare-then-store on the two fields is not atomic. Nothing stops two tasks from running that block at the same time. Both can see a difference and both can reinitialise, which defeats the de-duplication the comment promises. Worse, their SetROI and InitCamera calls can interleave on the camera, so a region set by one task may be reinitialised by the other, or the older values may land last.

I'm adding a private readonly lock object to the class and wrapping the whole block in a lock: reading the controls, comparing, updating the fields, SetROI and InitCamera. Reading the control values inside the lock means whichever task runs second picks up the latest values and sees the first task's update. A pair of identical events therefore produces one reinitialisation. Locking only the field update would still let camera calls overlap, so the camera calls have to stay inside. Making the fields volatile or using Interlocked would not cover the two-field comparison plus the camera sequence either. Holding the lock across InitCamera serialises slow reinitialisations. That is acceptable because this runs on background tasks, not the UI thread.

A test should fire pan and tilt changes at the same time with the same values and check that SetROI and InitCamera each run exactly once. It should also check that after rapid distinct changes, the last SetROI call uses the final control values.